When a player name contains characters that are special in XML, such as an ampersand, the settings and highscore files get written as invalid XML. That breaks reading them back, so the player name and the highscore list are lost. Names such as "Q&A" should be saved and should read back exactly as they were entered.

The XmlWriter builds the XML by hand with textWriter.WriteRaw and pastes settings.PlayerName into a <PlayerName> element. It also pastes each freegameHighscores[i].Name into the name attribute of an <id> element, wrapped in double quotes. WriteRaw does no escaping, so a name with &, <, > or a double quote produces broken markup, and a quote inside the attribute ends it early. Replacing the whole thing with proper XmlWriter element and attribute calls would fix this at the root, but it would mean rewriting the hand-tuned layout, the tab prefix and the newlines. The smaller fix is to pass these two user-supplied strings through System.Security.SecurityElement.Escape. That escapes &, <, >, " and apostrophe, so it covers both element text and the double-quoted attribute.

The other values written here are numbers or enums, so they need no escaping. The reader should unescape entities automatically if it uses a standard XML parser; I still need to check that. The highscore test should save a name like "Q&A" and read the list back with that exact name in the right places.